The IIntegrationProxy interface now declares more members. They cover site validity checks, event and event-category lookups, CRM business units, entities, attributes, organisations and records, SharePoint templates, metadata, CRM actions and site validation. The Dynamics AX proxy does not implement the ones it lacks, so the solution no longer compiles. Every integration proxy, including the Dynamics AX one, needs to satisfy the widened contract so the build succeeds again, even though this connector does not support those operations yet.

The Dynamics AX proxy implements IIntegrationProxy and ends its existing members at the "IIntegrationProxy Members" region. The interface has grown. This class now lacks IsValidSite, GetIntegrationEvents, GetBusinessUnits, GetCrmEntities, GetCrmEntityAttributes, GetIntegrationMetadata, GetOrganisations, GetSharePointTemplates, ValidateIntegrationSite, ExecuteCrmAction and GetCrmRecord, so the compiler rejects it. Dynamics AX has no CRM organisations, SharePoint templates or CRM actions to offer. I could try to return empty collections or false, but that would silently tell callers a site is invalid or has nothing. I think it is better to put in public members that throw System.NotImplementedException. That way an unexpected call fails loudly. It also matches what I am doing in the Perceptive Content, Garrotix, Zenderex and AutoStore proxies, which each get the subset they are missing. The one parameter named entityName1 is kept as the interface probably declares it.

The other proxies need the same treatment at the same time, or the build still breaks. I should check that each signature matches the interface exactly, including IntegrationSiteSummary versus IntegrationSite and IntegrationEventIdentity2. Callers that enumerate proxies need a look too, so that none of them invokes these members on Dynamics AX. A test can confirm the class compiles against the interface. It can also check that calling, for example, GetOrganisations or ExecuteCrmAction throws NotImplementedException rather than returning something misleading.